The Chef base class keeps one running coroutine per hand IK channel, but the four fields holding them are called one, two, three and four. Nothing in those names says which hand or whether a field tracks position or rotation. Anyone reading the methods has to look at which controller coroutine each one starts before they can tell what it guards. The class comment has the same gap, since it only calls them fields one to four. Each field should say what it holds, and the comment should match. Behaviour must not change at all.

Chef has four private Coroutine fields, one through four. Each of the eight public IK methods checks one of them. If it is not null, the method stops that coroutine on myController. It then starts a new weight lerp on myController and stores the handle back in the same field. The pairing is fixed. One belongs to the right hand position channel, which runs LerpRightHandPositionWeight. Two belongs to the left hand position channel, which runs leftLerpValue. Three belongs to right hand rotation, which runs LerpRightRWeight. Four belongs to left hand rotation, which runs LerpLeftRWeight. The position overloads that take a Transform also set rightStickTarget or leftStickTarget before starting the lerp.

The problem is only readability. The stop-then-start pattern exists so that two lerps never drive the same weight. Whether it does that depends on every method using the right field, and with numbered names that is hard to check at a glance. Someone editing LeftHandRotationIK has to remember that four means left rotation. If the wrong number is copied into a new overload, two channels can cancel each other, and nothing in the names makes that stand out.

I plan to rename the fields after the hand and channel they guard: rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp, where P means position and R means rotation. That keeps them short and still parallel to the method names. I also considered holding the handles in an array or dictionary keyed by channel. That is more than this calls for, and it makes the code harder to read, because each method would index into a collection instead of naming its field. Renaming the fields leaves every method body structurally the same, so the only risk is a wrong mapping.

That risk is the real edge case. Each field appears in two overloads per channel: three times in the null check, the stop call and the assignment, in each overload. All of these must move to the same new name, and that name must match the controller coroutine the method starts. I will check each method against the mapping above, not do a blind search and replace, and make sure no right-hand method touches a left-hand field or the reverse. The stop calls must still go through myController, because that is where the coroutines run. The class comment explains this, and I will reword its first sentence to refer to the Lerp fields instead of fields one to four.

The fields have no access modifier, so they are private to Chef. Subclasses and other scripts cannot reference them, and no other file should need changes. Coroutine handles are not serialized by Unity, so no scene or prefab data depends on the old names. Apart from the rename and the comment line, the class stays the same. The unused IsolatedStorage import and the other oddities in the class are outside this change.

A test should confirm that behaviour is unchanged. Calling RightHandPositionIK twice in a row should stop the first lerp and leave only the second running. The same should hold for the other three channels. It should also check that calls on one channel never stop another. For example, starting a left hand rotation lerp and then calling RightHandPositionIK should leave the left rotation coroutine running. Finally, the position overloads that take a Transform should still assign the stick target before the weight starts easing.